Concurrent translation requests for the same profile and layout can run at the same time, even though they are meant to be serialized. That allows duplicate or conflicting work. Every caller for one (profile, layout) pair must share one gate, while different layouts for a profile still translate in parallel.

Right now, ProfileTranslationService looks up a per-pair SemaphoreSlim through _locks.GetOrCreate, keyed by (profile.Id, layout.Id), with a sliding expiration of _lockExpiry. It then awaits that semaphore. The trouble is that GetOrCreate on the cache is not atomic. Two callers racing on an empty key can both run the factory and each get a different SemaphoreSlim. Each then waits on its own semaphore, so the mutual exclusion is gone.

The smallest fix is to wrap the GetOrCreate call in a lock on _locks, so only one caller creates the entry and every later caller gets that same instance. The lock only covers the lookup, and the await happens outside it, so different keys stay parallel. The lock is held only briefly. Expiry can still evict a semaphore that a caller is holding, which probably needs a separate look. A test should start many concurrent calls for one pair and check that they never overlap, and also check that two different layouts still run at the same time.